When command generation rewrites a joined select to derive update and insert commands, it only recognises the table name if "from" is followed by a literal space. A select written with a newline or tab after FROM yields a wrong table name, so saving changes fails. Any whitespace after "from" should be accepted.

In setCommands, the code temporarily swaps the adapter's select for "SELECT * FROM table" so the command builder can derive update and insert commands. It finds the table by lowercasing the text and locating "from ", then taking what follows. If the query has FROM followed by a line break or tab, which is common in formatted SQL, IndexOf returns -1. Substring then starts at offset 4, inside the SELECT keyword, instead of at the table name. The later alias stripping already splits on space, '\r' and '\n', but not on tab, so the keyword lookup is not the only place that is too narrow.

I want a case-insensitive regex for "from" followed by any whitespace, using the match index. I advance only by "from".Length because the following whitespace is removed by Trim anyway. The comment should drop the trailing space. One edge case stays: a column or identifier ending in "from" followed by whitespace would match first, as it did before. A test should give a select with "FROM\r\n" and check that the table name comes out correctly.